Numeric edit values that arrive as strings are read using the machine's locale, so "0.5" or "0,5" can mean different numbers on different computers. String values, plain or inside JSON, should always read a dot as the decimal separator, so results stay the same on every machine.

In EditCommands, the numeric conversion returns float, int and long values directly, and JSON numbers through GetDouble. Strings, whether plain or a JsonElement of kind String, go through double.TryParse with no culture argument, which uses the current culture. On a machine that uses a comma as the decimal separator, "0.5" either fails to parse or has its dot taken as a group separator. It then falls through to Convert.ToDouble, which also uses the current culture. So the same edit command gives different values depending on locale.

I'll pass CultureInfo.InvariantCulture to both TryParse calls. Both also get NumberStyles.Float | NumberStyles.AllowThousands, which matches the default number style, so signs, exponents and commas as group separators behave as before. The final Convert.ToDouble fallback still uses the current culture, and I'll leave it as it is. Tests should parse "0.5" under a comma-decimal culture such as de-DE, for a plain string and for a JSON string, and expect 0.5.